The email validation helper can take an extremely long time, effectively hanging, on certain long inputs that don't match, such as a long run of letters or digits ending in an invalid character. Validation should answer quickly for any input and accept exactly the same addresses as before.

The current pattern wraps an optional separator and a run of letters or digits inside a starred group, both in the local part and in the domain. Because the separator is optional, a plain run like "aaaa" can be split into groups in exponentially many ways. When a long string of this kind fails to match at the end, the engine backtracks through every split before giving up. The rule itself is fine: a leading letter or digit, single separators between runs, and a final part of at least two letters.

I want to keep that exact language but make the pattern unambiguous. The leading class becomes a run, and each repeated group must start with a mandatory separator. Then every string has only one way to match. A match timeout or a non-backtracking option would also stop the hang, but a timeout turns slow inputs into exceptions the caller would have to handle, and rewriting the pattern fixes the cause. Tests should pin down three things. Long alphanumeric strings followed by a bad character must return false promptly. Ordinary addresses, including ones with dots, hyphens and underscores, must still pass. Doubled separators, a leading separator and a one-letter final part must still be rejected.